The chart-load block grouping in the Fabricate chart loading code is hard to follow. Texts and viewports on a layout are sorted into numbered blocks by a trailing number in their names, and the resulting block list is then built in order. The integers that carry those block numbers have generic names like num, num2 and num3, so a reader has to trace each one to learn that it is a block number. I want these renamed so the grouping logic reads plainly, with no change at all in how texts and viewports are assigned to blocks or in which blocks get built.

The method walks the texts on a layout, skips ones starting with "***" and the two fixed labels "**図面名" and "**日付", and splits each remaining string with ValleLia.Math.StringConvert.DivideStringNumber into a key and a trailing number. If the split fails, the whole string becomes the key and the number defaults to 1. That number indexes dictionary, which maps block number to a per-key collection of IDs. Viewports on the same layout go through the same split and default, and their number indexes dictionary2. A final loop starts at 1 and keeps building ChartLoadBlockInfo entries while either dictionary has the current number, stopping at the first gap.

All three of those integers are named num, num2 and num3. The comments explain what they are, but the code itself does not, and num and num2 look like unrelated scratch counters when they actually mean the same thing: the block a text or viewport belongs to. I'll rename them to blockNo for the text path, viewportBlockNo for the viewport path, and block for the loop counter. The viewport one keeps a distinct name because it lives in a separate scope and I want it clear that it feeds dictionary2, not dictionary.

I thought about going further and renaming dictionary, dictionary2, dictionary3, dictionary4, key4 and the uint32Collection locals too, since they are equally opaque. I'm holding back. The block number is the idea the comments keep returning to, and renaming just that variable makes the three sections clearly connected without turning this into a broad rewrite that is harder to check. The other names can be cleaned up separately if needed.

Because this is a pure rename, every use has to change together, or the code either stops compiling or, worse, binds to some other variable. For the text path that means the ref argument to DivideStringNumber, the fallback assignment of 1, the TryGetValue lookup and the indexer store. The viewport path has the same four uses. The loop has the while condition, both TryGetValue calls and the increment. The names must not collide with anything else in scope. block is a plain identifier in C#, not a keyword, so it is fine. Nothing in the grouping behaviour changes. The default of 1 stays, the start-at-1 loop stays, and the first missing number still ends the loop, exactly as the comment about blocks 1, 2 and 4 describes.

No new test is strictly required, but an existing or new test around this loading would be worth running to confirm nothing moved. Such a test would check that a name like "**X2" lands in block 2 under key "**X", and that a name with no number lands in block 1 under its full string. It would also check that a viewport and texts ending in the same number share a block, and that with blocks 1, 2 and 4 present only two block infos are produced.